When a SetGraphicAlpha component has updateOnEnable set, re-enabling its object should reapply the configured start alpha on top of the current theme colour. Today it does not reliably do this: a value left by an earlier runtime SetAlpha call, such as half transparency, can persist.

Start applies startAlpha through InernalUpdateAlpha only when updateOnEnable is false. OnEnable does the same when the flag is true. The public SetAlpha is the path that evidently resolves the colour from the theme, since the menu test checks that the red channel equals the first scene's theme backgroundColor after calling it. InernalUpdateAlpha probably works only from whatever colour the graphic already holds. So after SetAlpha(0.5f), an enable pass does not bring the graphic back to its themed start state. My fix is to route OnEnable through SetAlpha(startAlpha). I leave Start on the internal call, because that mode runs once and already behaves. I also update the comment to say that enable mode uses the theme's colour.

In the menu test, I turn on updateOnEnable on the background after it has been set to 0.5. Then I toggle Canvas/Background inactive and active twice, so repeated enables are covered and not only the first one. Finally I assert that the image alpha is 0.8 within three decimals. That value is presumably the background's configured startAlpha, which I should check.